The alarm-enable combo boxes in this unit setup view, load shed and instantaneous overcurrent, still call the centred-text combo initializer in its old form, passing two meaningless nulls. The combo-box helper has been reworked, and these views need to move to its current form so they build. The boxes must still offer only their two hand-picked choices, with centred text.

Right now cboLsrAlarmEnable and cboIocrAlarmEnable are set up by calling InitializeNormal as an extension on the combo box. The call passes null and null ahead of the TextFormatFlags for horizontal and vertical centring. These two boxes are filled by hand rather than through InitializeEnums. Load shed offers only Disable and LatchedAlarm, and overcurrent offers only Disable and Alarm. So the two leading arguments are probably an unused data source and display selector. The helper now takes just the control and the format flags, through the _ExtensionsView class. I will call it that way rather than keep the old overload alive for the sake of two nulls. The same pattern covers cboTestResetLedColorLC in the related setup view, where the InitializeEnums calls also now name their enum type explicitly.

Everything after the initializer stays as it is. DisplayMember is "Display" and ValueMember is "Value", both set before DataSource so the list binds once. The member names still have to match the anonymous items. Any other callers of the old InitializeNormal form in files I haven't touched still need a look. A test should check that each box lists exactly its two choices, draws them centred, and that the selected value comes back as the right AlarmEnableType.